The gameplay scene's options window is an empty UiOptions panel. It lacks the blur, the tabs, the keybinds with Apply, Cancel and Defaults, and the rest that the start menu's options window has. Opening options during play should show the same complete, working window as the start menu does.

Right now the start menu builds its options window through the private static Options(Transform) in MenuStartScene. That method makes a UiOptions child, hides its Blur, wires the keybind manager's Apply, Cancel and RestoreDefaults buttons, and returns nothing. The gameplay scene's builder only calls Panel<UiOptions>(root), so it gets a bare component with none of that structure. Copying the construction into the gameplay builder would leave two versions to keep in step. So I will make Options internal, have it return the UiOptions it creates, and have the gameplay side call Place(MenuStartScene.Options(root)) so it is placed the same way Panel's result probably was.

I still need to check that Place does whatever Panel did beyond creating the object, such as anchoring or hiding it, and that the Options method touches nothing specific to the start menu, such as scene-bound lookups. A test should open options in the gameplay scene and confirm the Blur exists and starts hidden. It should also confirm the keybind buttons call the manager's Apply, Cancel and RestoreDefaults.